In the overworld selection info panel, sites tagged "garrison_hidden" still show the secondary garrison holder, with a stale icon and texts left over from the previously selected site. The layout also doesn't reserve height for it. The holder should be hidden for these sites so no outdated garrison info appears.

Right now `showAltGarrison` is computed and `holderTopGarrisonSecondary` is activated straight away. Only after that does the code check `blueprint.tagsProcessed` for "garrison_hidden" and clear the flag. So for hidden-garrison sites the holder stays active. Because the `if (showAltGarrison)` branch is skipped, its icon and texts are never refreshed, and its height isn't counted. The result is a visible block with old data that overlaps or misaligns the layout. The existing comment even describes this behaviour. The fix is an ordering problem: resolve the tag check first, then call `SetActive` once with the final value.

I prefer moving the `SetActive` call over adding a second deactivate inside the tag branch. With one call, the visibility and the height contribution always come from the same flag. I'll rewrite the comment to match. A test should select a normal recognized site and then a "garrison_hidden" site. The holder should be inactive and the panel height should not include it. Selecting back should restore the holder with fresh content.